The measurement library we build against has renamed several of its enumerations, and the value summary no longer builds against it. The summary still asks for a unit type that the library probably no longer offers under that name, for its reported output unit and for converting "e290"/"e2" detector readings from micrometres. I want the value summary updated to the library's current unit names. Converted values, which detectors get converted, and the reported unit must all stay as they are, so that exported and displayed numbers do not change for users.

The value summary's calculation routine first clears `calculatedOutPut` and sets `CalculatedOutPutUnitType` to `Measurements.UnitType.UM`. It then fills the output array point by point. The fill happens in several branches: raw horizontal and vertical values less the sample's `OffsetX`/`OffsetY`, and plain `HorizontalValue`/`VerticalValue` in two later blocks. In each branch it reads the `DetectorType` of the first measurement record. Only "e290" or "e2" values go through `myUnitConverter.ToOutput` with the micrometre unit type, and every other detector's value is written unconverted.

The need comes from the library, not from this file. Other call sites in the program are moving to new names for the same kind of enum members: application IDs, best-reference types gaining an "All" prefix, `UnitType.Values` becoming `UnitType.SmallDistance` in the straightness info texts, and the vibrometer unit types. In this library version the micrometre-based distance unit is called `SmallDistance`. So `UnitType.UM` probably no longer resolves, and this file has to follow.

I am treating it as a straight rename: every `UnitType.UM` in the routine becomes `UnitType.SmallDistance`. That covers the initial `CalculatedOutPutUnitType` and all six `ToOutput` calls. One other option would be a local alias or extension that maps the old name onto the new one. That would leave two names for one concept in our code while every other caller uses the library's names directly, so I am not doing it. Pinning the old library version is not an option either, since the neighbouring files already depend on the new names. I am also leaving the detector check and the unconverted branch exactly as they are. Changing which detectors get converted is a separate decision, and the inline comment documents that behaviour on purpose.

The real risk is meaning, not syntax. The comment says e290/e2 values are converted "from micrometres". I still need to check in the library that `SmallDistance` takes micrometres as its base unit in `ToOutput`. If its base were, say, millimetres, every converted value would silently shift by a power of ten with no compile error. I also need to look at whatever reads `CalculatedOutPutUnitType` downstream, such as label or header formatting and export. It has to handle `SmallDistance` the way it handled `UM`, or the unit suffix could go missing or change.

Other things to check: the not-shown parts of this file, and other summary classes, for remaining `UM` references or other renamed members. The best-reference types and application IDs are the most likely leftovers. If the compiler points at any, those get renamed the same way. The value summary's offset subtraction happens before conversion in the raw branches. That order does not change and is still worth keeping in mind if conversion factors turn out to differ.

A test should pin down three things. First, for an "e290" or "e2" point with known raw and offset values, the output matches what the micrometre conversion gave before, for at least one non-micrometre display unit, so a scale mismatch shows up. Second, a point from another detector is written unchanged, offset subtraction included. Third, after calculation `CalculatedOutPutUnitType` reports `SmallDistance`, and the consumer that formats it produces the same unit label as before.